The chart renderers compare axis groups and error-bar types against enum members called const_0, const_1 and const_2. Those names say nothing. A reader cannot tell whether a branch handles the primary or the secondary axes, or whether a case computes custom, fixed-value or percentage error amounts, without tracing values by hand. That makes the error-bar and axis-selection logic easy to misread and risky to change. I want these comparisons to read with meaningful member names across the chart rendering code, while rendering behaves exactly as it does today.

In this renderer the series' AxisGroup picks between the primary axes (GetCategoryAxis, GetValueAxis) and the secondary ones. The test for that is `axisGroup == AxisGroup.const_0`. In the error-bar switches for X and Y, const_0 reads per-point values from MinusValue and PlusValue through ToAmount, falling back to 0.0 when the index is past the list. const_1 uses Amount on both sides. const_2 uses Amount times the point's XValue or YValue divided by 100 on both sides. From these bodies the meanings are clear: Primary, Custom, FixedValue and Percentage.

I am renaming the enum members themselves rather than adding comments at each use. The same opaque comparisons repeat across several renderers: stacked, percent-stacked and scatter-style series. Other enums in those files have the same problem, such as AxisCategoryType.const_2 for time-scale axes and LabelPosition.const_9 and const_1 for best-fit and center. So the enum definitions change, and every reference in the project has to follow, including files I am not editing by hand here.

The member values must stay the same so that behaviour cannot drift. A compile-time rename keeps every case body untouched, including the index-bounds fallback for custom values. A test should pin down, for each error-bar type, the minus and plus amounts for a known point. For example, a 10 percent bar on x = 50 gives 5 on each side. It should also check that custom lists shorter than the point count yield zero, and that a secondary-group series still maps to the second axes.